In the list control's cell painting, the color parameter is named `selectedColor`, but it is used as the text color for every cell, selected or not, whenever the style is plain black. The name misleads readers. It should say what the value really is, with painting unchanged.

PaintCell takes a Color called selectedColor. Inside, each text element picks its color this way: if the row is selected, or the style's color is XColor.Black, it uses that parameter. Otherwise it uses WinUtil.ToColor(style.Color). So the parameter is the default text color for every black-styled element, in unselected rows too. The name suggests it applies only to selected rows. That makes the ternary look wrong and invites a bad "fix" that breaks normal rows.

I'm renaming it to textColor in the signature and in its single use. This is a pure rename. The condition, the PaintProgress call and the x offset stay as they are. Callers pass the argument by position, so they probably need no edits, but a build will confirm it. There is no behavior to test beyond checking that selected and unselected rows render as before. The same naming cleanup happens in the form layout code, where statusH and audioPlayerHeight become statusTop and bottomHeight.